Publishing a previewed style batch fails with "Kitaplık sürümü değişti" even when nothing relevant has changed. Today a style batch is checked against a digest of the whole library, so any unrelated edit invalidates it. Component batches are checked against whichever version is currently marked as basis, not the version actually previewed. Each batch should be rejected only when the exact item version it was previewed with has changed. Otherwise users keep having to refresh previews for no reason.

Before a non-rollback publish, the store computes a `basis` digest and throws `ComponentConflict` if it differs from `batch.ItemDigest`. For a component batch it reads the component and takes the digest of the version flagged `Basis`. For any other kind it calls `ComponentDigestCore(db, tx)`, which digests the whole library. The preview, though, records the digest of one item version, with the id and number in `batch.ItemId` and `batch.ItemVersion`. For styles, the library-wide value is probably never what the preview stored, and in any case it moves whenever any other item changes. For components, the basis flag can point at a different version than the one previewed. The fix is to compare like with like. For components, I look up the version whose `Number` equals `batch.ItemVersion`. For styles, I read `definition` from `report_style_versions` for that id and version, deserialize it as `ReportStyleVersion` with `JsonSerializerOptions.Web`, and hash it with `ReportComponentEndpoints.StyleDigest`, the same routine the preview uses, so an unchanged version reproduces the same digest.

If the row is missing, the helper returns null, which differs from the stored digest and still raises the conflict. That is the right outcome. The other call sites of the old two-argument `ComponentDigestCore` still need a look. Tests should cover three cases. A style batch must publish after an unrelated component changes. It must be rejected after its own style version's definition changes. A component batch previewed on a non-basis version must publish.